The chemistry sheet's layout code is cluttered with explicit float casts wrapped around the halved screen width and height, in both the answer-box insets and the matching GUI boxes. The casts make the positioning formulas hard to read and compare with each other. I'd like these expressions written plainly, in line with the same tidy-up across the other GUI scripts. Nothing on screen may move: the S1–S3 textures and the text boxes drawn over them must land on exactly the same pixels as now, including on screens with odd dimensions.

In the setup code the three answer textures s1, s2 and s3 get their pixelInset from Screen.height / 2 minus a multiple of posUnit minus half the box height bW.y. In OnGUI three GUI.Box calls mirror those positions from Screen.width / 2. Each halved term is written as (float)(Screen.height / 2) or (float)(Screen.width / 2). The division inside the parentheses is integer division, so the cast only turns an already-truncated int into a float. As soon as that value meets 26.17f * posUnit or a similar term in the same expression, C# would promote it to float anyway. The cast adds noise and no meaning.

I will drop the casts and leave the divisions exactly as they are. The obvious alternative is to write Screen.height / 2f, and I am ruling it out. That version looks cleaner, but it changes behaviour: on an odd screen size the boxes would shift by half a pixel. The S1–S3 textures would also stop matching the GUI boxes, which are meant to overlay them exactly. Keeping the integer halving preserves today's rounding in both places, so the two coordinate systems stay aligned.

Operator precedence needs a check. Without the parentheses from the cast, Screen.height / 2 - 26.17f * posUnit - 0.5f * bW.y still evaluates the integer division first, because division binds tighter than subtraction. The subtraction then happens in float. The GUI.Box x-coordinates work the same way with addition. The Rect arguments end up with identical values.

The same tidy-up belongs in the other GUI scripts that build insets from halved screen sizes. Examples are the full-screen fade overlays, COD_NoteBB and COD_CloseNotes, plus the WaitForSeconds calls in the intro sequence, where an int literal converts implicitly. I should still look for any remaining spots that divide by 2f, since those would behave differently.

A test should pin down the computed pixelInset rects for s1–s3 and the GUI.Box rects at both even and odd Screen.width and Screen.height. For a fixed posUnit and bW, the values must match the current ones bit for bit.